For CGOver3000R, FindByPK and FindByPK1 accept an optional extraWhere filter, but today it can only reference members that the projection keeps. A filter on an entity field that is left out of the projection, for example "Importo > 0" with a projection that omits Importo, fails. Callers should be able to filter on any entity member, whatever they project. The same should hold for the sibling entity classes.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Id_CGOver3000R). They apply Select("new(" + projection + ")") first and then Where(extraWhere). Dynamic LINQ resolves the Where text against the element type of the query it is given. After the Select, that type is the anonymous projected class, so any member the projection drops cannot be resolved. The summary comment even documents this limit. The fix is to swap the two calls so the filter binds against the entity, and to reword the summary to say the Where runs first and may name any member. I'd rather reorder than try to merge the filter's members into the projection. That would change the shape of the returned object.

When projection or extraWhere is null, each step is simply skipped, so those paths behave as before. One thing to check: a caller that wrote a filter against a projected member works only if that name is also an entity member. A renamed or computed projection member (e.g. "X as Y") would now fail. Several sibling classes (F24CreditiDebiti, F24Delega, PRVRMateriale, Provvigione, CGOver3000T, DORigPackList) need the same reordering. Tests should check that a filter on an unprojected field works in both methods, and that null projection and null filter still behave.